In the parts list printout, every position shows a sub-position, so a plain position 12 comes out as "  12.00" instead of "  12   " as in the production list. The sheet thickness section is also wrong. A norm element with an angular norm never gets its round table, even when round tubes are switched on. The angular and round tables are also mixed together rather than grouped. The list should match the production list's position format. It should show all angular sheet tables first, then, when that option is on, all round ones.

Today each row's position is built as the Zaehler left-padded to 4, a dot, and the SubZaehler zero-padded to 2, whatever the SubZaehler is. A position with no sub-position therefore prints ".00". I want it printed the way the production list does it: "  12.03" when a sub-position exists and "  12   " when SubZaehler is 0. The dot plus two digits is three characters, so three spaces in the else branch keep the following standard marker and article number columns aligned. Sub-positions above 99 would still widen the field, but that is no worse than today.

The Materialstärken block loops once over NormElements with an if/else. It takes Norm_Eckig when it is present, and only otherwise, if check_m2rohre is checked, Norm_Rund. An element that carries both norms therefore loses its round table. The output also alternates angular and round blocks in hashtable order. If an element has no angular norm and its Norm_Rund is null, the current code still calls erzeugeStaerkentabelle with a null norm when the box is checked. I want two passes instead. The first emits every angular table. The second runs only under check_m2rohre and emits a round table for every element whose Norm_Rund is non-null. That grouping is what the option implies, and the null check closes the empty-norm case. The H6015 section after it stays as it is.

A test should pin down the position text for SubZaehler 0 and for a non-zero value, checking column alignment. It should cover an element with both norms, with and without check_m2rohre. It should check that all "BLECH ECKIG" blocks come before any "BLECH RUND" block, and that an element without Norm_Rund produces no round block.